Creatures on the board are not drawn as themselves. A creature in play has no token and shows no attack or health of its own. Its highlights are switched through its card, which rests hidden. Players and the tutorial's hints need to see the creature on the board: its token, its current attack and health at the token's lower corners, and its own highlight when it is a valid target. These must update as damage lands.

Today `Creature.Instantiate` builds a bare GameObject by hand: an AnimationRoot and two text anchors at the token's lower left and right. There is no renderer and no texts. Casting highlights go through `card.HighlightSelector`, and that card is hidden while the creature is in play. The plan is for Instantiate to clone a Creature prefab from the game database. Init then picks up a `HighlightSelector` on the creature itself and uses it for the casting flags. The targeting code asks every creature to refresh its own targetable state.

In the scene-building setup I shape that prefab the way the other pieces are shaped. I guard on an existing HighlightSelector so the shaping runs only once. I add the selector and put a quad with blank placeholder art under AnimationRoot, so attacks move it and the pointer can hit it. The existing power and health anchors go under the root at ±0.4, -0.4, and `attackText` and `healthText` are parented to them. The tests should check three things. First, a renderer outside any card is active. Second, the texts show the right numbers before damage and after it. Third, only the creature in the bolt's reach shows Targetable while the bolt is aimed, and the flags clear after the target is clicked.